The service writes each sensor's live XML file, and uploads XML to FTP, whatever the installed licence allows. The licence is also loaded only once at start, after the router is already open, so a new key entered in the console has no effect until the service restarts. XML output and XML-to-FTP upload should follow what the current licence permits, and the licence should be read again when the console sends RELOAD DATA. Even when XML output is not permitted, a file left from before should still be marked old, so that no one reads stale data as live.

Today OnStart opens the router under the synchronizer and only then sets up ProductLicenseMonitor: the licence service, the licence read from beltabex.lic, and the auto-renewal settings. The method that builds the outputs loads BeltaBexConfiguration and adds an XmlOutputWorker with a file for every sensor with an XmlFolderPath. It adds the XmlUploader whenever IsUsingXmlToFtp is set. The licence plays no part in either decision, and because it is read only in OnStart, a new key does nothing until the service restarts.

I'll read the licence inside the setup method, right after settings.Load(), along with AutoRenew and AutoRenewalAccountID. The console sends RELOAD DATA after a new key, so that is where a fresh read belongs. The licence service has to exist before the router opens, so its assignment stays in OnStart but moves ahead of OpenRouter. Starting the monitor stays where it is.

For XML I'd rather keep the worker in the pipeline and switch off only its writing through IsXmlOutputEnabled. I would not drop the worker when XML is not allowed. The worker owns the OutdatedXmlFileMarker, and that marker still has to wake each second and mark a file left from an earlier, permitted run as old. FTP is simpler: IsUsingXmlToFtp must be set and IsXmlToFtpAllowed must be true, or the uploader is never added. The storm-logging task is untouched.

The end-to-end test that sent Warning and waited for isdataold False can no longer pass, because the default key is expired and grants no XML. I'll change it to write a stale Warning file first, with localtime set a minute back, then start the service and send AllClear. It then waits for isdataold True and checks the alert is still Warning. That shows the marker ran and nothing new was written. Writing itself moves to a second test: it builds an XmlOutputWorker directly, puts it in a WorkerOutputManager, outputs a Warning readout, and waits for isdataold False. That test probably relies on a new worker writing by default, which I need to confirm when I add the property.